When the left menu slides out over the VOD films grid and then hides again, the grid doesn't get keyboard focus back. The user is left with no focused element and has to click before remote or arrow navigation works. Once the menu closes, the grid should have focus.

When the VOD panel builds its view, it creates the model and the VodFilmsOverListView, loads the file, and runs the after-init hook. Nothing reacts to the left menu. So when the channel list's Back goes to the main menu, that menu takes the focus. When the next Back hides the menu, no one hands the focus back to the grid underneath. I don't want to make the menu itself restore the previous focus. That would change behaviour for every panel. The panel knows best what should own the focus, so it should react. LeftMenuPanelManager already raises OnChangeMenuMode. I'll subscribe when the view is built and, when the mode is None per LeftPanelMode.IsNone, call the view's existing IVodCollectionModelView_RequestFucus, guarding against a null _Model.

The handler has to be removed in OnBeforeDestroyView. Otherwise a destroyed panel would keep grabbing focus the next time the menu hides. A test should go Menu, tap Channels, tap VOD, Back, Back. It should then check that the menu is no longer shown and that FocusManager.Focused is the same object as the grid. Cleanup should be shared with the existing test through a LeaveGrid helper.